The controls that raise events copy each event into a private delegate field before invoking it. This applies to the toolbar buttons, the search-results control and the tab manager. In the tab manager, the TitlesChanged and StatusChanged fields are assigned but never used. Their comments claim this stops handlers from firing twice, which the code does not do. This boilerplate makes the event code harder to read and misleads anyone maintaining it. The events should be raised plainly, with the same observable behaviour: every subscriber is called once with the same arguments, and nothing happens when no one is subscribed.

Each raise method in the toolbar class, such as the ones for OnBack, OnNavigate, OnSearch and OnHistory, first checks that the event is not null. It then builds a new delegate from the event, stores it in a private field of the same base name (Back, Navigate, Search, History and so on), and calls that field. Wrapping a multicast delegate in a new delegate of the same type and calling it runs the same invocation list, so the field adds nothing. It is overwritten on every raise and is never read anywhere else in that class. The search-results control does the same with ClickResult and RefreshTitle for OnClickResult and OnRefreshTitle.

The tab manager is worse. It assigns OnTitlesChanged to TitlesChanged, and OnStatusChanged to StatusChanged, only when the field is null. The French comments say this avoids attaching a duplicate handler that would make events fire twice. Those fields are never invoked, though. Every call site already calls OnTitlesChanged or OnStatusChanged directly next to the assignment. The guard therefore prevents nothing. If handlers really are firing twice somewhere, the cause lies in how subscribers attach, and that still needs a separate look. Leaving the comment in place points the next reader at the wrong thing.

I will raise every event directly from the event after the existing null check and delete all the shadow fields. In the toolbar class, that means removing the block of delegate fields in the region that declares the events. The delegate types BtnGeneratedEventHandler, BtnStringGeneratedEventHandler, SearchEventHandler and ClickResultEventHandler stay, because the events are declared with them. I also considered copying the event into a local before the null check, or using the null-conditional invoke, to guard against a handler being removed between the check and the call. The old code did not provide that protection either, since it read the event twice. These controls are probably raised only on the UI thread, so I will keep the existing check-then-call shape and not mix a threading change into a cleanup.

One side effect is worth noting. The old fields kept a reference to the last invocation list. A subscriber that unsubscribed could stay reachable through that stale field until the next raise. Dropping the fields removes that lingering reference, and what gets called does not change. I still need to search the project for any other reads of these private names, for example Navigate or History used as fields elsewhere in the same partial classes or in designer files. Any such read would stop compiling and should point at the event instead.

Tests should subscribe two handlers to each event and trigger the corresponding action. Both handlers should run exactly once per raise. The string-carrying events (Navigate with the URL, Search with the text, ClickResult and RefreshTitle with their strings) should pass the argument through unchanged. Raising with no subscribers must not throw, and an unsubscribed handler must not be called. For the tab manager, a test should confirm that a title or status change on a visible tab still calls OnTitlesChanged and OnStatusChanged once per change.